Shots barely move: the upward push is applied once as an ordinary force. With mass 1 and a 0.02 s step that gives only about 0.1 units/s, and the speed also shifts with the physics timestep. Shots should leave at a steady, predictable 5 units/s upward, set by mass alone.

In Start, the Shoot script fetches the Rigidbody2D and calls AddForce with (0, 5f) a single time, using the default ForceMode2D.Force. A force applied for only one step turns into velocity of force × timestep / mass. With mass 1 and a 0.02 s step, that is 0.1 units/s upward. The launch speed is therefore tiny, and it changes whenever the fixed timestep changes. I could scale the force by the step, or set velocity directly. The simplest honest fix is ForceMode2D.Impulse. It keeps the AddForce call and mass dependence, drops the timestep from the result, and makes the same vector mean 5 units/s at mass 1. Drag and gravity still act afterward, and the comment has to say so.

A test should pin down distance flown. The item test checks that the first bullet sits near y = -2.5 after 0.3 s, meaning it has risen 1.5 units at 5 units/s. That check only holds with a mass of 1 and no drag or gravity slowing the shot, which I still need to confirm on the prefab.